The interpreter is moving to call shapes that TypeUtils does not support. Callers want to ask a type directly whether it is the String class, and to cast a value without passing a source interval when none exists. Type checking and casting code should read and build cleanly.

Today TypeUtils is a plain public class with static helpers. IsStringType(IType) returns true only when the type is a Class whose Name.Text is "String". CastValue always requires a TextFileInterval. Callers outside the parser, such as native methods, often have no interval and would have to pass null themselves. Call sites on an IType read more naturally as type.IsStringType(). Extension methods must live in a non-generic static class, so I am making TypeUtils static and marking IsStringType's parameter with this. Existing calls of the form TypeUtils.IsStringType(t) keep working. I also give sourceInterval a default of null.

Making the class static means it can have no instance members and no instance constructor. I need to check what the "Class Constructor" region holds; it must be a static constructor or nothing. I also need to check that nothing calls new TypeUtils(). A null interval has to be tolerated wherever CastValue reports errors or builds intervals. The (first, last) constructor of TextFileInterval handles null, but other uses in CastValue still need a look. Tests should pin down three things. IsStringType is true for the String class and false for other types. CastValue returns the same result with and without an interval when the types match exactly. A failing cast with no interval does not crash on the null interval.